The prenup drafting step no longer matches the firm's scheduling API. The calls that book the research, first draft, revision and in-house distribution meetings still use the old argument names for duration, participants and earliest start, so the step fails to build alongside the other scenario steps that have moved over. It should schedule exactly as before: the same people, the same durations, and each meeting starting no earlier than the one it depends on. That keeps the simulated prenup timeline intact.

DraftPrenupStep books four meetings through matter.Schedule: the research pull with the paralegal, the first build with the attorney after research ends, an optional revision when the paralegal fails the Intelligence roll, and the in-house distribution after the draft is accepted. Each call passes days: and participants:, and every call after the research pull also passes after:. The scheduling method now names these parameters tenths:, required: and notBefore:, and the sibling steps (ProtectionHearingStep, FinancialDisclosureStep, PrenupNegotiationStep, ArraignmentStep, WithdrawalStep) are all being brought over to those names, so this file has to follow or the project won't compile.

The fix is a mechanical rename of the named arguments, keeping every value, participant list and anchor date as it is. I don't want to switch to positional arguments, as some steps do. The named form keeps the ordering dependency readable where the revision reassigns build and chains from build.TillDate. I also drop the using for UniversalMigrator.ScenarioSimulation. Once nothing here needs that namespace, it is probably just noise, but I'll confirm the build without it. One thing to check: the parameter is now called tenths, while the comment still talks about a "six-day revision". I need to look at how Schedule interprets the value before I trust that comment, and I'll either confirm it or adjust the wording.

A test should pin the chain. Build should start no earlier than research.TillDate. On a failed roll, the revision should start no earlier than the original build's end, and client review should key off the revision. The in-house meeting should start no earlier than accepted.TillDate. The required participants should stay paralegal, attorney, paralegal and attorney respectively.